Sending an SMS to a guest should not be able to crash the caller or fail without a trace. A service error or missing result should give a clear false, and the failure should be logged with the venue, user and number. This matters because automated correspondence can send texts to guests.

In GuestOnlineAccount, a caller that wants to text a guest has to call SdlSMS.sendSMSMessage itself and then read ResultList[0].OK. If the web service throws, or the result list comes back empty, the exception goes straight up to whatever triggered the send. That might be a reservation save or a background pass. I want a static helper that takes a message the caller has already built, recipients included, and sends it. It should return true only when the service reports the first recipient OK, and false on any exception. I would rather have one catch-all here than try/catch blocks scattered across callers. The catch also covers a null response or an empty ResultList, since either one throws.

The failure goes through SdlDB.WriteLog as a System log entry, with the venue name, user ID, number and exception message. That way support can trace which guest missed a text. The helper only looks at the first recipient, so a message with several recipients reports only on the first one.

Callers need a look. The new automated-correspondence code in BelraBex probably wants to use this helper rather than calling the service directly.

A test should pin down three cases:
- A successful first result returns true.
- An OK of false returns false.
- A thrown service error returns false and writes the log entry without rethrowing.